After a profile has loaded, choosing an empty file, or one whose first byte or extension matches no known layout, is not refused. The tool silently shows the previous file's settings again as if they came from the new file. Such files should fail with the usual error. A short file should also never pick up leftover bytes from an earlier load.

Separately, when a loaded profile has its sensor key byte at zero, the sensor key checkbox is ticked but is not the control that gets enabled. The user should be able to change it.

The loader reuses `fileReadBuffer` across loads. It reads the first byte with `ReadByte` and picks a layout from it. An empty file returns -1, which matches no branch. So does an 0xAC file whose extension is neither .gcfg5 nor .gcfg6. In both cases the buffer keeps the previous file's bytes, and the header check further down probably passes because those bytes were valid. Even when a branch runs, `Array.Resize` keeps existing bytes. A file shorter than the layout therefore leaves stale data in the unread tail instead of zeros.

My fix is to clear the buffer before reading the first byte. Once that is done, every no-branch path leaves a zeroed buffer that fails the header check. Every short read leaves zeros, not old values, and the existing `Array.Resize` calls can stay. An explicit reject for -1 would only catch the empty case and miss unknown types and wrong extensions. Allocating a fresh array would also work, but clearing in place leaves the size logic alone. The comments describing the old carry-over behaviour need rewriting. The switch-based loader in the other file has the same carry-over and gets the same clear.

The sensor key handling enables `esnVerify` next to `sensorKeyLabel` when the byte is 0x00. It then checks `sensorKeyCheckBox` without enabling it. The control to enable is plainly the checkbox itself. This happens at two sites here and one in the other file, and all three change. A test should load a valid profile, then write an empty file to the same path, and expect "Error" rather than the old values. A test loading a profile whose sensor key byte is zero should probably find the checkbox both enabled and checked.